SessionManager exposes its session state (whether there is an account, whether it is expired, the last error message, app version and similar) as parameterless methods. Callers read them with call syntax, which looks odd for simple state. The assistant form's open check is also named A(), which says nothing. These reads should look like plain state and the check should say what it does, with no change in behaviour.

Today this command checks whether the assistant is already open through AssistantForm.A(). If it is, the form is brought forward in its current mode. If not, the command cancels with a message when SessionManager.HasAccount() is false. When IsExpired() returns false it tries one refresh, then checks IsExpired() again. If that still returns false, it shows a message that uses ErrorMessage() when that is non-empty and a fixed text when it is empty. These members take no arguments and only report state, so I want them as properties, and I want A() renamed to IsOpen() so the branch explains itself. I keep every condition and negation exactly as it is, because this is meant purely as a rename with no change in behaviour.

Changing methods to properties breaks every caller, so each use across the project needs updating in the same change. That includes HasAccount, IsExpired, ErrorMessage, LastSyncTime, IsSyncing, IsRefreshing, IsGuest, RefreshToken, AppVersion, ApiEnvironment, ApiBaseUrl, DeviceName and Notice. LegacySetting also becomes an assignment instead of a call. I still need to search for any other callers of AssistantForm.A(). The build is the main guard. Beyond that, a test should confirm that the command still cancels without an account, and that the error text still falls back when ErrorMessage is empty.